In the record playback window, several tool bar buttons do nothing or act on the wrong target. Play, play-all, stop-all, close, voice, fast, slow, single-frame, snapshot and the aspect-ratio buttons send commands that the record player's handlers never match. The single Stop button has no effect, and the slow and fast buttons are not hooked up at all. Each record tool bar button should reach the player action its label names.

VideoCmdEnum gives the record player's commands their own members: Play, DrayPlay, Stop, CloseCurrentPlay, CloseSelectedPlay, the Voice* names, FastForword, PlayFlast, MoveForword, IFramePlay, Snapshot and the three Vedio* sizes. Each has its own value. The record tool bar and RecordMultipleViewModel send the shared commands instead, such as Start, StopAll, FastPlay, SlowPlay, Clear and Size4. The handlers in PlayCtl and RecordView compare against the player's names, so the values never match. The video module already fixes the same kind of mismatch with aliases like FULLCMD = Full. I'll do the same here rather than rewrite every handler or every sender. Each player name becomes an alias of the command the tool bar actually sends, and the separate members go away.

The player's single Stop stops the selected window, which is really Pause. So Stop is aliased to StopAll, and RecordMultipleView's "Stop" button switches to sending Pause. The empty ImgPlaySlow_MouseLeftButtonUp handler is shared by the slow and fast images. It has to branch on the sender's name and run FastPlayCommand or SlowPlayCommand.

Aliasing has consequences. FastForword and PlayFlast now share FastPlay's value, and Stop shares StopAll's. Any switch in the player that has case labels for both names of a pair no longer compiles, and I need to check those switches. Code that calls ToString or Enum.Parse on these commands may now see the other name of an alias. Removing members also shifts the numeric values of later members, so I should check whether anything stores or sends them as numbers. A test should check that each alias equals its target. It should also check that pressing each record tool bar button, Stop and the slow/fast pair included, triggers the matching player action.